Two program test classes each repeat the same steps to run a console app's entry point against scripted standard input and expect it to end with an exception. The duplication makes the tests harder to read and maintain. That startup logic should live in one shared place.

Right now each ProgramStartsThenAnswersEachLine test does the same work itself. It sets Console input to a StringReader over its script. It finds the entry point through the type's Assembly.EntryPoint, calls it with an empty string array, and asserts a TargetInvocationException, because the program ends with an exception when input runs out. Only the type, ConsoleApp1 or ConsoleApp2 ProjectorController, and the input text differ. The shared base class already resets Board and redirects Console output in its constructor, so it is the natural home for this.

I'll add a protected static helper there that takes the type and the input string, and keep the comment about end of input. Then each test can call it in one line. That lets the test files drop their System, System.IO and System.Reflection usings, and the base class gains System.Reflection. The existing assertions on Board.Transfers and Output stay as they are and should still pass, which shows the refactor keeps behaviour.